The messaging settings let a template use an image attachment mode, but the sender treats only the PDF mode as needing a file. A template set to send the bill as an image therefore probably goes out as text alone, with nothing attached. Customers on phones often prefer a picture of the bill that opens inline to a PDF. When a template asks for an image, the saved document's first page should be attached as a PNG. If that picture cannot be produced, the result should report it clearly, the way a failed PDF does.

Right now SendAsync renders the template. It then prepares an attachment only when template.AttachmentMode equals WhatsAppAttachmentMode.Pdf. In that case it builds a temp path from a fixed prefix, the sanitised document number and a GUID with a ".pdf" suffix, and calls GeneratePdf. If that returns false, it returns a Failed result. For every other mode no temp file is made, so a template set to Image probably falls through to queueing with no attachment. That is the gap: the setting exists, but the sender ignores it.

The cleanest fix is to widen the attachment branch to cover Pdf or Image and decide the file kind inside it. The file name keeps the same prefix, number and GUID scheme and only swaps the extension to ".png" for images. That way the existing comment about unique names and the finally-block cleanup of tempFile keep working unchanged. I thought about converting the generated PDF into an image after the fact. But the invoice code already has preview renderers per document type (RenderSalesPreview, RenderPurchasePreview, RenderCreditNotePreview, RenderDebitNotePreview, RenderSalesOrderPreview) that return page images. Reusing them avoids a second rendering path and keeps the picture identical to what the user sees on screen. I still need to confirm these return PNG bytes per page, and at what resolution, before I document that in the summary.

So I'll add a separate image helper beside GeneratePdf that mirrors its switch on WhatsAppDocumentType. It loads each document through the same services the class already holds: _invoices for sales and purchase invoices, _creditNotes and _debitNotes for returns, and _orders for quotations, sales orders and delivery challans. It passes each to the matching preview renderer. GeneratePdf loads sales orders through a fresh context with explicit includes. I want to check that _orders.Get brings back the party, items and tax slabs the preview needs, or the picture may render incomplete. The helper writes only the first page with File.WriteAllBytes. A multi-page bill loses its later pages, which is the accepted trade-off for a single inline picture.

For edge cases, a missing document gives null, and an empty page list also has to count as failure. So the helper returns false unless there is at least one page. Document types with no preview, like receipts and payments, fall into the default arm and return false. SendAsync then returns a Failed result saying the bill image could not be prepared, with its own wording so the user can tell it apart from the PDF failure message. The PDF path must keep its exact behaviour and message.

The header comment at the top of the class describes the PDF temp file. I'll update it to say a PDF or a PNG of the bill's first page may be written, and that the temporary file, whichever kind, is deleted in the finally block. No other file should need changes, assuming the Image enum member and the preview renderers already exist.

Tests should pin down four things. An Image-mode template for a sales invoice produces a queued request whose attachment path ends in ".png" and whose bytes are the first preview page. A Pdf-mode template still gets a ".pdf" file. An Image-mode template for a receipt or payment, or for a missing document, returns a failed result with the bill-image message and never queues. Finally, the temp file is gone after the send returns, on both success and failure.